The cutscene builder cannot start from a live world yet: taking a snapshot of the world simply throws a not-implemented exception, so no rebuild cutscene can be played. It should capture every prop in the world, with its position, rotation, data and upgrades, its connection points and the pipes joining them. It should also work out which part of the pipe network is reachable from the sources' outputs. That part is torn down and rebuilt step by step in the cutscene, while everything else stays on screen as it is. Without this, the rebuild cutscene cannot run at all.

Right now `takeSnapshot(World)` throws `NotImplementedException`, so nothing after it in the builder can run. The rest of the builder already works on its own records: `props`, `connectionPoints`, `segments` and `propConnectionPoints`, plus a `queue` that `buildOneStep` consumes. The snapshot has to fill those arrays from the world, in a form the stepper can use. It also has to leave the builder in the state the stepper expects at the start of the rebuild.

First, the props. I walk `world.props.slabs` and skip any slab whose header is not allocated. For each live prop I record the prototype, position, euler rotation and data, and mark it `placed`. Upgrades become a bool per upgrade slot of its prototype, and stay null when the prototype has no upgrade slots. Then I go through its nodes and each node's connection points. Every point becomes a record that knows its prop index, node index, connection index and type, with no segment yet (-1). I keep the world handle for each point next to the record. I also map each point's slab index to its record index, so that the far end of a pipe can be found later.

Second, the pipes. For each recorded point I resolve `connectedTo` with `tryGet`. A pipe has two ends, so I keep it only when the far end is a recorded point whose index is not lower than the current one. That records each pipe once. A pipe whose far end is null, or not among the recorded points (not on any prop), is left out, because the builder only deals with props. Both end records get the new segment's index, and every segment starts out `built`.

Third, deciding what gets torn down. The start points are the outputs of every prop for which `isSource` holds. I could write a separate graph search, but I want the teardown set to match exactly what the rebuild will reach. So I use the same `queue` and the same `enqueueOnward` that the stepping uses. I pop from the front. A point with no segment, or whose segment is already cleared, is skipped, and that also stops loops in the network. Otherwise I clear `built`, move to the far point, and mark its prop `willDelete` and not `placed`, unless it is a source. Sources stay in place, since the cutscene builds outward from them. What `enqueueOnward` adds exactly still needs a look; it probably queues the far prop's other points. When the walk is done the queue is empty. I then refill it with the starts, so `buildOneStep` begins from the sources. Props the walk never reaches keep `placed = true` and their segments stay built.

The method works through raw pointers (`Prop*`, `Node*`, `ConnectionPoint*`), so it has to be `unsafe`. I should check that the record structs have the fields I set (`willDelete`, `placed`, `upgraded`, `built`, `segmentIndex`). I should also check that `isSource` covers every prototype meant to act as a source.

A test should build a small world. It needs a source, a chain of pipes through intermediate props, and a prop that is not connected, or is connected only to something off the network. After the snapshot it should check the following. Each pipe appears as exactly one segment, with both end records pointing at it. Pipes to points not on any prop are missing. Reached non-source props are marked for deletion and not placed. The source and the unreached props stay placed. Crossed segments are no longer built, and other segments still are. At the end the queue holds exactly the source output points. A network with a loop should also finish without walking forever.